On the life pop-up, tapping the reward video button only hides the button. No ad plays and nothing is granted. The button should play a rewarded video, and the popup should respond when that video completes or finishes, so players can actually earn a life by watching.

Right now `ShowRewardVideoAd` just calls `VideoAdObj.SetActive(false)`, and `OnEnable` and `OnDisable` are empty. The popup has no link to the ad system. I'll call `VTAdManager.ShowRewardedVideoAd()` before hiding the button. The popup also needs to hear back, so I'll subscribe to `VTAdManager.didCompleteRewardedVideoEvent` and `didFinishRewardedVideoEvent` in `OnEnable`, with handlers of the same names. I'll unsubscribe in `OnDisable` so a hidden or destroyed popup isn't called later and handlers don't pile up each time the popup reopens.

I'm using the paired enable/disable hooks rather than `Start`/`OnDestroy`. A pop-up is toggled often, and only the visible instance should react. The handlers themselves still need writing. The complete handler should probably grant `rewardPoint` or a life. The finish handler should tidy up, for example bring the button back if the video was skipped. I still need to check the event signatures in `VTAdManager`.

Tests should pin down three things. A completed video grants the reward exactly once. A popup reopened several times doesn't grant multiple rewards. A video that only finishes without completing gives nothing.